The hydraulics accessory equipment type is registered with its own parameter list, which today is a hand-copied duplicate of the regulating valve list: company, series, model, fixed size, the family-type lock, valve partner, subsystem pressure drop, volume flow, pressure losses and flow regulator setting. Whenever someone edits one list, the other silently falls out of step. Accessories should always expose exactly the same cloud parameters as regulating valves, with one place to maintain them.

Right now ET_HYDRAULICS_ACCESSORY gets its own AddType call. Its argument list matches, parameter for parameter, the call just above it, which ends with the same HCP_EQUIPMENT_FLOW_REGULATOR_SETTING tail and is probably the ET_HYDRAULICS_REGULATING_VALVE registration. Nothing in the code ties the two together, so anyone who adds a parameter for valves has to remember to copy it to accessories as well. I want the accessory entry to come from the valve entry itself. The simplest way is to assign _Dictionary[ET_HYDRAULICS_ACCESSORY] from _Dictionary[ET_HYDRAULICS_REGULATING_VALVE]. That is clearer than pulling the argument list out into a shared array, because the intent really is "an accessory is treated like a valve."

There are some things to check. First, the valve entry has to be registered before this line, or the indexer throws. Second, both keys will point at the same stored object. If that value is a mutable collection that gets changed after registration, a change made through one type will show up in the other. That is acceptable, even intended, but I should confirm nothing modifies it per type. Third, I still need to check whether AddType does anything besides storing into _Dictionary, such as building a reverse lookup. If it does, plain assignment would skip that step for accessories. A test should check that the parameter set returned for the accessory type equals the valve's set, including HCP_COMPANYID and HCP_EQUIPMENT_FLOW_REGULATOR_SETTING, and that any other lookup keyed by equipment type still works for accessories.